Several names in the main window's code-behind say nothing about what they hold. The guardian submenu's context menu is stored in a field called `cm`. The first-run prompt's result is called `firstTime`, though it actually records whether the user chose to open the configuration. The guardian command parameter is just `obj`. A single-use registry-hive local adds clutter, and one placement assignment repeats a cast that was already done. The code should read clearly, with descriptive names, and behave exactly as before. That makes the hover submenu, first-run prompt and guardian-sending paths easier to maintain.

This is a readability pass over the window code-behind. Behaviour must not change. The field `cm` is assigned in `ContextMenu_Loaded` from the sender cast to ContextMenu. The same handler attaches `Border_MouseLeave` to the first Border child, and that handler sets `cm.IsOpen = false` to close the guardian submenu that was opened manually on hover. The name `cm` hides that purpose, so I'll rename it `guardianContextMenu` and update all four uses: the declaration, the assignment and `GetChildOfType<Border>` call in the loaded handler, and the mouse-leave handler. I should also search the whole project, XAML included, for any other reference to `cm`. A private field probably isn't referenced from markup, but I should check before relying on that.

In `FirstTimeSetupMessage`, the nullable bool returned by `MessageBoxHCC.ShowDialog` is called `firstTime`. By the time that line runs we already know it's the first run. The value actually means "the user asked to open the configuration", so `openConfiguration` fits better. The `HasValue && Value` check stays as it is, so a null or false result still skips `OnShowConfiguration`. In the first-run check above it, the `hkcu` local is used only once. I'll fold it into `Microsoft.Win32.Registry.CurrentUser.CreateSubKey(...)` with the same subkey path. The existing comments about creating the key on first use and writing the marker before the prompt still hold.

In the hover handler, `mi` is already `sender as MenuItem`, yet `PlacementTarget` casts `sender` again. Using `mi` gives the same object and removes the redundant cast. The earlier `mi.ContextMenu` access would already have thrown if the cast had failed. `SetGuardian(SteamVRGuardianCommand obj)` becomes `guardianCommand`. The null-BPClient branch still calls `OnSendGuardianConfig(null, null)`. The other branch still sends `VRSETTINGS_CHAPERONE_REQUEST` with an empty string to `guardianCommand.BPClient.connection`. Any callers that bind to this method, such as a command constructed with it, pass it positionally, so a parameter rename doesn't affect them. I'll still check for named-argument calls.

I'm not going to restructure anything further, for example turning the hover submenu logic into a reusable control or moving registry access into a helper. That would mix behaviour risk into what should be a pure rename. Related renames elsewhere follow the same spirit. One example is `StartRemoteUser` in the remote backpack view model, where `bc` becomes `backpackClient`. The delay-then-check semantics there stay untouched.

Since nothing functional changes, tests should pin down the existing behaviour. On first launch with no registry marker, the prompt appears once, and confirming it opens configuration. Dismissing it does not open configuration, and no prompt appears on the next launch. Hovering the guardian item opens the submenu to the right, and leaving its border closes it. Choosing the local entry pushes the chaperone config. Choosing a backpack entry sends that backpack the request with an empty payload. A clean build confirms no stale `cm`, `obj` or `hkcu` references remain.